Loading receipt tenders in pages goes wrong when the result list already holds rows from earlier batches. A short final page is taken for a full one, so more reads are made, and these can probably go on with no end. In the 500-row loader, a failure during the follow-up read is silently swallowed, so callers get partial data with no sign of failure. Paging should stop at the first short page, and errors should reach the caller.

Both paged loaders add the rows of one read onto a shared result list that may already hold earlier batches (the comment says batch results were appended before). They then decide whether more rows may follow by checking result.Count against maxRows, or against 500 in the second method. That tests the running total, not the size of the page just read. Once the list has grown past the page size, every read looks "full". The code then repeats the read with the last row's Id as minId. If a read adds nothing, Last() is still the same row, so the same query is likely issued again and again. The fix is to record the count before the read and compare only the difference with the page size. That is the real test of whether the page came back full. I'd rather keep the list as it is than build a separate local list, because it keeps the appending order that Last() depends on.

In the 500-row method, the follow-up call sits in a try with an empty catch. I'll make the catch rethrow, and I'll change the comment so it says exceptions are passed on rather than swallowed. Tests should cover four cases. A pre-filled list plus a short page must lead to no further read. A read that fills the page exactly must lead to exactly one more read. A read that returns zero rows must stop. A failing follow-up read must raise an error to the caller.